Two game tests fail depending on order and on the level. A test run after one that used a menu button finds the map ignoring taps. SpecialBallsClearTheirWay sometimes runs out of balls before its last shots. The tests should pass reliably in any order and with any level.

Guest() resets the static TalkingPanel and SpecialTutorial flags and starts a fresh session, but it leaves another static untouched. When an earlier test presses a menu button, the map records that a button is pressed, and it ignores taps until a finger-up arrives. A later test that taps the map therefore sees nothing happen. The least intrusive fix is inside the test helper: send Session.Do("up 0 0") right after Session.Guest, so the last press ends the way it would in real play. I would rather not add a test-only reset to the game's input code. The comment on Guest should explain why the finger-up is there.

In SpecialBallsClearTheirWay, the frozen level's own colours can chain into extra clears after the shots. That leaves too few balls for the later shots, so the test's outcome depends on the level data. Before Colours(1, "1213") sets the balls under test, I'll give every chain ball the kind i % 3 + 1. No two neighbours then match, and only the shots clear anything. The test should still check the count against n.